The cash server's long-running operation kinds have names that do not say what they are, and different parts of the close and delete flow seem to refer to the same fiscal step by different names. A cheque fiscalized before payment is recorded under one kind but looked up under another. As a result, closing or deleting such an order may fail to find its original fiscal cheque, and the delayed receipt may be misjudged. Every recording and lookup of the full payment, the before-payment fiscal cheque and its return on delete should agree on one clear, descriptive name.

In this service, closing an order that was fiscalized before payment looks up the completed operation under `OperationType.FiscalizationAndPayment`. If it is missing, the close throws `CannotCloseFiscalizedOrderNotFoundChequeBeforePayment`, and the return-cheque path logs an error. The return cheque is printed as `ReturnFiscalization`. An ordinary close passes `FiscalizeAndPayment`, and the delayed-receipt check compares against that same value. Elsewhere the before-payment fiscalization is started as `PrintFiscalCheckBeforePayment`, checked as `PrintFiscal`, and a local full payment is looked up as `Fiscalize`. Unless those names happen to share underlying values, the lookups here probably miss records written by the code that performs the fiscalization. Even if they do match, the names do not show which operation is meant.

I want one vocabulary used everywhere. `FullPayment` covers the ordinary close, both the `FiscalizeOrder` call and the `PrintDelayedReceiptChequeIfRequired` guard. `FiscalizedBeforePaymentFull` covers the before-payment cheque, both in the return-cheque path and in the close path. `FiscalizedBeforePaymentFullRefundOnDelete` covers the return on delete. I prefer renaming the members and updating every call site over keeping old names as aliases. Aliases would let the same mismatch come back.

The renaming affects stored data. `OperationKind` is stored as `(int)` of the type, so numeric values matter for operations already saved. Renaming must not renumber the members, or persisted records become unreadable as the right kind; that needs a check in the enum definition. The other renames, such as `OperationStatus` Error→Failed and Executed→Completed, and the `FfdDocumentType` and payment-item states, have the same concern and must move together so the build stays consistent. The delayed receipt must still print only for an ordinary close with an additional order number. It must not print for the correction path.

Tests should pin three things. First, a before-payment fiscalization recorded by `FiscalizeOrder` is found by both the close path and the return-cheque path. Second, deleting such an order records its return under the refund-on-delete kind. Third, the delayed receipt prints only when the close is a `FullPayment` and an additional order number is present.